When two or more sound effects are requested in the same frame, only the last request's sound and position are used. The other calls play that same clip at that same spot, or are lost. Each request should play its own clip at its own position, even when several arrive together, so explosions and hits sound where they happen.

Today SoundFxPool's triggerFX increments trigger and overwrites the single typeIndex and positionToSpawn fields. The update loop then calls SpawnAudioFx once per frame while trigger is above zero, using whatever those fields hold. The counter remembers how many spawns were asked for, but the data for each one is overwritten by the next call. Every pending spawn therefore uses the last caller's type and position. The trigger counter itself is the right idea. What it lacks is per-call storage, so I am turning both fields into FIFO queues. triggerFX enqueues onto them, and each drain step dequeues one entry from each. Requests then come out in order and stay paired. A list with an index would also work, but a queue matches the one-per-frame drain and the pool already uses queues.

Start clears both queues alongside resetting trigger. The counter and the queue lengths must stay in step. The negative-trigger branch, whatever it does, still needs a look so it doesn't leave stale entries that could desync later dequeues. ParticleFxPool has the identical flaw and gets the same treatment. A test should call triggerFX on each pool twice in one frame with different types and positions. It should then assert that each clip or effect plays at exactly its requested position.